The helper code is cluttered with nullable handling and casts that the compiler already does for us, such as hand-written HasValue branches and explicit int? casts. Clean these up so the code is shorter and easier to read, without changing behaviour.

In the log-flushing code, lastDt is a DateTime? taken from the minimum key of PersistentLog. The timeSpan is then built with an explicit HasValue check, a GetValueOrDefault call and a TimeSpan? cast. C#'s lifted subtraction already gives exactly that: dt - lastDt yields a TimeSpan? that is null when lastDt is null. The later check timeSpan < TimeSpan.FromSeconds(60) stays false for null either way. So I can collapse the expression to dt - lastDt and keep the same results for both the empty log and the populated one.

When building udp_Log, the (int?) cast on the CrsGetValueOrDefault result is probably redundant, since int converts implicitly to int? when assigned to idUser. I should confirm the field's type and the helper's return type before dropping the cast. A test should pin down that the batching threshold still behaves the same when PersistentLog is empty and when it has entries. It should also check that idUser still comes out as 0 for unknown user names.